Date filter rows break on machines whose culture is not US. The filter expression writes dates in the current culture, so an en-GB user's date becomes an expression the DataView misreads or rejects. Reloading a saved expression parses it by culture too. A row that switches from one date field to another can also fail when the two fields' ranges don't overlap. Date filters should round-trip identically in any culture.

Today the date field's setup assigns _MinValue to ValueDT.Value first and then sets MinDate and MaxDate. The comment assumes the picker will pull an out-of-range value inside. But the picker still holds the limits from the last date field the row showed. If that field's range is, say, 2040–2050 and the new one is 2020–2030, setting Value to 2020 lies outside the old limits and is rejected before MinDate and MaxDate change. The fix is to widen the limits first to DateTimePicker.MinimumDateTime and MaximumDateTime, then set the value, then the real limits. Reordering alone would not cover every pairing of old and new ranges.

Population calls DateTime.Parse with no culture, so "01/13/2021" fails under en-GB. It has to parse with CultureInfo.InvariantCulture. The writer in Filter must also format with the invariant culture, because the DataView reads date literals month first. A test should switch to en-GB, pick 13 January, expect "#01/13/2021 00:00:00#", check the selected rows, and round-trip through PopulateFromExpression. It should also move one row from a 2040s date field to a 2020s one.